The chart code that computes the blood-pressure and heart-rate axis ranges, the minimum and maximum readings, the bucket averages and the one-hour section width is full of redundant numeric conversions. It wraps values in Convert.ToSingle and applies (float) casts on operands that are probably floats already, and spells out a constant 60/4 split through several conversions. This makes formulas that are simple on paper, such as "pad by half a rank, round outward to the grid", hard to read and check against their comments. I want these expressions written plainly while every computed axis bound, average and section width stays exactly the same.

The axis code in this file pads each target bound and each observed extreme by half a rank, then rounds it outward to a multiple of the rank. The systolic and diastolic targets and the reading extremes are merged through DataDefine.returnMax and returnMin, and the lower bound is clamped at 0. The comments already walk through this with concrete numbers, for example a rank of 10 taking 135 to 140. The code itself is much noisier than the comments. The half-rank term is written as Convert.ToSingle(_BPRank) / 2f or Convert.ToSingle(_HRRank) / 2. The min/max scan casts tmpTime.SysValue, DiaValue and HRValue with (float) before storing them in _BPYMax, _BPYMin, _HRYMax and _HRYMin. The average divides with two nested (float) casts. The section width is computed as Convert.ToInt32(Math.Ceiling((float)(Convert.ToSingle(60) / (float)(4)))).

Nothing is broken in behaviour. The problem is readability, and the inconsistency makes reviewers suspicious. The heart-rate target lines just above already write _HR_Target_U + _HRRank / 2 with no conversion, while the extreme lines right after them convert _HRRank first. Readers then have to wonder whether the two forms differ. The same split appears in the sibling chart classes, so I want all of these to use the plain form.

The key thing I have to confirm before simplifying is the type of the rank fields. The existing unconverted _HRRank / 2 lines, and the Ceiling and Floor math built on them, probably mean _BPRank and _HRRank are floating-point values. In that case, dropping Convert.ToSingle leaves the halving unchanged. If either field were an integer, _BPRank / 2 would truncate for odd ranks and shift the padding, so I check the declarations rather than assume. Where the literal is 2f, the division is floating point either way. The same check applies to the min/max scan. Removing the (float) casts only compiles cleanly and means the same thing if SysValue, DiaValue and HRValue already have the type of the _BPYMax family, or convert implicitly to it without loss. For the average, AvgDataDraw[k].Avg divided by recCount has to stay a floating division, which holds as long as Avg is floating. I verify that too, so an int sum over an int count cannot slip in.

I prefer removing the casts to the alternative of converting everywhere consistently, that is, adding Convert.ToSingle to the lines that lack it. Adding conversions would keep the noise and hide the arithmetic the comments describe. For the constant section width, I keep Convert.ToInt32 and Math.Ceiling so the structure still reads as "ceil of 60 split into 4", but the operands become 60f / 4f. That still gives 15 and the same sectionArray of lower edges.

The outer (float) casts that wrap the target expressions inside Math.Ceiling and Math.Floor are left as they are. Those affect the precision at which the quotient is formed, and I don't want to touch rounding in this pass. The other chart classes get the same treatment: the BP/HR chart's yBPMax/yHRMax lines, its strip-line IntervalOffset and StripWidth assignments, and the Para1 axis and average code, including the Int16 casts on the bucket-scan indices there. Before dropping those, I need to confirm the index variable is an int.

A test should fix the axis bounds for known inputs. With rank 10, an upper target of 135 should give 140, a target of 140 should give 150, and a lower target of 90 should give 80. A minimum reading of 3 should clamp the lower bound to 0. If any rank can be odd, a case with an odd rank is worth adding, since that is where a truncating division would show up. The test should also cover an average rounded to one decimal, such as 365 over 3 giving 121.7, and a section array of 0, 15, 30 and 45.